The settings job tests check global protection through permissions (J33–J47) and the lookups, but nothing checks the local login (J48). A user whose permissions come back from the server should be able to log in on the client. Logging out should clear the logged-in state but still remember who the last user was. Right now a change to that login/logout state would go unnoticed. The permissions test should go one step further and check this against the user it just read back. The class summary should list the new coverage.

The permissions test writes a group and a user, then reads the permissions back once per asker. For the first asker it picks out the single getPopedom event. It checks that the returned group is admin and named "ops", and it checks the single user's UserStr against "ann" in one nested expression. It also checks that Msg4 is zero. The user object itself is never kept, so it cannot be passed on to anything else.

J48 is the local login that follows a permissions read. The most faithful place to exercise it is right here. Logging in with the group and user the server actually returned, rather than building fresh objects, ties the login to real decoded data. So I will keep the single UserInfo in its own variable, check its name the same way as before, and then call C.SetUserLoginSuccess with groupBack and userBack. After that, IsUserLogin should be true and CurrUserName should be "ann".

The edge case worth pinning down is logout. LoginOut should drop IsUserLogin to false but leave CurrUserName as "ann", since the client probably shows or pre-fills the last user. A test that only checked the flag would miss a regression that wipes the name, so I assert both. I also update the region comment to "J47, J48" and widen the class summary's range to J48, adding the local login to its list. The test relies on these members already existing on the client object C, so that is worth a quick look.